In the hit-testing loops that pick pieces at a point or inside a rectangle, the size filter goes into a flag named `notCheckHeight`. That name is misleading because the test looks at both width and height. The flag is then copied into `notCheckSize` for no reason. Clean this up so the code says what it does, with no change in which pieces are selected.

Both loops walk the iterator, cast each item to `Piece`, and set `notCheckHeight` to true only when the bounding box's width is below `minimumWidth` and its height is below `minimumHeight`. The next statement copies that value into `var notCheckSize`, and only `notCheckSize` is used, together with `contains(point)` in one loop and `intersects(rectangle)` in the other. The name `notCheckHeight` is wrong, since the condition covers both dimensions, and the extra copy is just noise. I'll declare `bool notCheckSize`, assign it in the existing if/else, and drop the copy. I'm keeping the if/else instead of folding it into a single expression so the change stays a rename and nothing more.

The `&&` and the strict `<` comparisons stay exactly as they are. The comment's example must still hold: with minimums of 5 by 5, a 3 by 10 box is checked and a 3 by 4 box is skipped. A test should pin those two cases for both the point path and the rectangle path. It should also confirm that a box exactly at the minimum in one dimension is still checked.